The panel-handling code in the GenkaTable form explicitly casts each panel's Row to RowList nearly everywhere it touches it. This happens in the visibility checks, the MDI assignment, focus movement, first-field lookup, the visible-status dump and the control-hiding loop. The casts make already dense loops harder to read. They also hide the simple rule that a panel counts only when it is visible and its RowList.Text equals its RowID. Please remove this noise so every method reads uniformly. Nothing about which panels are considered or how focus moves should change.

Every loop over rowPanelLeft and rowPanelRight applies the same filter. It skips a panel that is not Visible, and it skips one whose Row.Text differs from its RowID. The comment explains that RowSet sets that Text, so a match means the panel's own layout has been loaded. Almost everywhere, the code writes the Text check as ((RowList)r.Row).Text. The MDI assignment reaches meisai through the same cast, and so does the loop that hides every child control in meisai.Controls. Yet in the same methods, r.Row.DataRows is assigned, and r.Row.Text in the status string and r.Row.Height are read, with no cast at all. The casts are therefore inconsistent even inside a single loop body.

The Row member on RowPanel is probably already declared as RowList, and I should confirm that before I touch anything. Only then can meisai be reached without a cast, and only then is each cast a compile-time identity with no runtime check. If Row were declared as some base control type instead, dropping the casts would stop the meisai accesses from compiling, and the task would become a type change on RowPanel rather than a cleanup. I'm deliberately not changing any types here. The aim is purely to strip the redundant casts so the filter reads as r.Row.Text != r.RowID everywhere.

Another option is to pull the repeated "visible and loaded" test into a helper, since the comment itself notes that the same test appears in every method. That is tempting, but it widens the change and moves logic around. Keeping the expressions inline preserves each method's shape exactly, including the early continue in some loops and the combined r.Visible && ... condition in the first-field methods. Those methods call ParentForm.MoveFieldNo or return r.FirstFieldNo on the first match.

I need to check two subtle cases where removing a cast could change meaning. The first is member hiding. If RowList declared its own Text with the new modifier, a cast from a base type would select a different member than the uncast expression. With Row already typed as RowList, both forms bind to the same member, so that is a non-issue once the declaration is confirmed. The second is null. Casting null to a reference type yields null, so a panel with no Row still throws on .Text exactly as before, and the cleanup neither adds nor removes that failure.

The MDI logic has to stay as it is. MDI is assigned ParentForm only when it is null, so a form set earlier is kept. The loop that hides every control in meisai.Controls still runs before the reload check, so controls are hidden even when the layout is already loaded. The currentSisanRow sharing and the DataRows assignment do not change at all.

No new behavior means no new test logic is needed. The project must still compile, which is itself the check that Row exposes meisai and Text directly. Existing behavior around focus should be pinned down. The first visible, loaded left panel should win over right panels when moving to the first field. Panels whose Text does not equal their RowID should be skipped in the forward and backward field searches. The visible-status output should list the same panels with the same heights as before.